The R&D view manager no longer lines up with the shared definitions it uses. Its check for a successful RUS branding run and the activity codes it records after RUS branding and after the RTE installer dialog use names that no longer match those definitions, so the project probably does not build. A successful branding run should still be noticed, and each action should still be logged in the activity history under its current name.

Right now, after a RUS branding run, the manager compares `err` with `AksRusBranding.RusBrandingError.Success`. When they match, it sets `bRusEnded`, inserts a vendor activity of `ServerSideTextStrings.Activities.Rus`, and builds the success message from the output file path. Separately, when `ShowRteInstaller` returns `DialogResult.OK`, it inserts `Activities.RTEInstaller` and refreshes the activities list. The branding error enum and the activities enum appear to have been renamed: the success value is now `RUS_BRANDING_OK`, and the activities are now `BrandingRUS` and `CustomizeRTE`. The old names probably no longer exist, which breaks compilation.

The smallest fix is to point these three references at the current names and leave the logic alone. Adding aliases back into the enums would keep the stale names alive and spread two spellings of one meaning. I still need to check two things. First, that `RUS_BRANDING_OK` really means success in the branding API. Second, that the integer values behind `BrandingRUS` and `CustomizeRTE` match what the server-side activity table expects, because the enum is cast to `int` before storage. Other callers of the old names across the project also need updating. A test should confirm that a successful branding result records the branding activity and sets `bRusEnded`, and that accepting the RTE dialog records the customize-RTE activity code.